The UI difference-viewer code and the logic layer it uses do not compile. Several using directives name things that cannot be imported as namespaces, or that do not resolve at all. The solution needs to build cleanly again without changing how working contexts are created.

This file imports Siemens.AutomationInterface.Logic.Common.CppDefinitions and Siemens.AutomationInterface.UI.Common.CppDefinitions as if they were namespaces. CppDefinitions is probably a static class holding native definitions, so a plain using directive on it is a compile error. The fix is a using static import, so its nested members stay reachable unqualified. That is far less churn than qualifying every reference. The same import fix applies in a logic-side file that uses the Logic CppDefinitions. After the wrapper call, the code builds an AutomationWorkingContext from wcWrapper.WorkingContextID with an explicit UInt32 cast. I want to drop the cast and pass the ID straight through, which probably fits the constructor's parameter type better. I still need to confirm the property and constructor types agree so no silent narrowing or widening happens.

The comment's rule stays in place: the context is built from whatever ID the native call left in the wrapper, whether the call succeeds or fails. Other files need the same cleanup. Stale usings such as Logic.Private.Common, UI.Private.Utilities, UI.Private.Resources and Disposals come out. One file gets an AutomationObjectSmartPointerAddressType alias pointing at Logic.Interfaces.AutomationObjectAddressType. The main check is a full build. A useful test would confirm that the returned workingContext carries the wrapper's ID on both the success path and the failure path.